The planning database code no longer builds against the journal and trace helper on the bag. It logs opening, closing and failed opening or refresh of the planning database by passing the trace-management enum values straight to `AjouterJournalEtTrace`, but that method now expects its level as a plain integer. The goal is for these calls to compile again and still log each message at the same level as before. The three cases are the unfiltered open and close messages and the non-manageable error traces from `f_planning_ouvrir_base` and `f_planning_actualiser`. Losing or changing these trace levels would hide database-opening failures from support.

Today the code that opens, closes and refreshes the planning database writes to the journal through `_oBag.AjouterJournalEtTrace`. It passes either `eGestionTrace.gestion_trace_non_filtre` for the routine open and close messages or `eGestionTrace.gestion_trace_non_gerable` when `_oDataBasePlanning.Open(false)` fails. The two failure paths are tagged with "(ClaAppPlanning.f_planning_ouvrir_base)" and "(ClaAppPlanning.f_planning_actualiser)". The second parameter of `AjouterJournalEtTrace` is now an integer, and probably an optional one, since another caller in the project now passes only the stack trace. The enum does not convert implicitly to an integer, so these four calls break.

The smallest fix is an explicit `(int)` cast at each call site, which keeps the same numeric value the enum carried. I could instead add an overload of `AjouterJournalEtTrace` that takes `eGestionTrace`. That would bring back a second signature next to an optional int parameter, and it risks ambiguous or surprising overload resolution. The rest of the change is moving callers onto the single integer form anyway, so casting here follows that and leaves the helper's surface alone.

The cast only keeps behaviour if the helper reads the integer the same way it used to read the enum. I should check that its filtering still compares against the `eGestionTrace` values and not against some other numbering, such as the former `TypeMessage` categories. Other callers that still pass `eGestionTrace` directly will fail the same way and need the same treatment, so a full build is the real check. The surrounding control flow stays unchanged: the failure paths still set `_FirstMsg` or show the `MessageBox`, and they still return false.

A test should cover a failed open, both through the open path and through the refresh path. It should assert that the journal receives the error message with the method tag at the non-manageable level and that the method returns false. A successful open should log the "Ouverture base de données" line with the database name at the unfiltered level, unaffected by trace filtering.